The live data settings keep only which PIDs are logged, and that list is not tied to anything saved. Users want their choice of logged items kept as a configuration in the app's data folder, so it can be saved and restored instead of lost.

Today this class holds the logging choice only as OBD2LoggingPIDs, a settable array of PIDSupported that probably lives just for the session. Nothing connects it to a file. The rest of the app already treats ApplicationPaths.ApplicationDataPath as the place for its own data: the database is opened there, and the file selector saves there. So I want a configuration object of the logged items rooted in that folder. When it is saved, it goes into PidValuesConfiguration.xml.

I make LoggedItems get-only and create it when the class is constructed. Callers then always share one instance, and no caller can swap it out or leave it null. That means importing the Utilities namespace here. I leave OBD2LoggingPIDs in place for now, and I still need to check which code reads it and whether it should read from LoggedItems later. The data folder may not exist yet; the database code creates it before use. So I need to check whether PidValuesConfiguration creates it before saving. A test should save the choice, build a fresh configuration on the same folder, and check that the same items come back.